In the debug-to-file setup, the local StringBuilder is named tempDirectory. It actually holds the full default log file path: the temp folder combined with the service or application log file name. That value is then passed as the registry fallback for DebugServiceFile or DebugAppFile. The name suggests a directory, so readers can misjudge what is stored and where logs end up. The variable should be renamed to say it is the default log path. Behaviour must not change: same file names, same registry keys, same values written.

When debugType is 1, the code picks TalnerelPrintFile as the callback. It then builds a string from Path.GetTempPath() combined with either "TalnerelPocketCloudServiceLog.txt" or "TalnerelPocketCloudAppLog.txt", depending on app_type. That string is the default given to Utility.GetStringFromRegistry, so it is used when the registry holds no path. For the service, the result is also written back under DebugServiceFile. The builder is named tempDirectory, but it never holds just a directory. It holds a full file path and serves as a fallback. That name is the only problem here.

I'll rename it to defaultLogPath. That name says what it holds (a path, not a folder) and how it is used (a default). I'm keeping it a StringBuilder, and I'm keeping the two separate if blocks rather than an if/else. Either change would touch the structure, and I want this to be a pure rename. The same goes for the registry key names, the value names, and the fact that only the service branch writes back. All of them stay as they are, so nothing stored on existing machines changes.

The rename is local to this method, so no other code needs editing. It fits the other renames going in alongside it, such as sessionId, groupUser and the event names. No new behaviour needs testing. A quick check that the service and app log files still appear at the same default location, and that the registry override still wins, would confirm nothing moved.